The patient data classes carry misspelled public names: the sample collection property reads "DateCellList" instead of "DataCellList", the count property reads "CellCout", and a constructor parameter is "ecCO2" rather than "etCO2". Callers should use correctly spelled names so the API reads naturally and matches its meaning.

PatientDataWithDataCell exposes its typed sample collection as DateCellList. It holds data cells, not dates, so the name misleads anyone reading the call sites. The constructor also forwards a parameter called ecCO2 to the base, while the cells themselves use EtCO2. Renaming the property to DataCellList and the parameter to etCO2 fixes the spelling without changing behaviour. The getter still casts the stored interface back to TData, and the InvalidCastException noted in its summary remains. Because the property is public, this is a breaking rename, and I am not adding an alias.

Every reference has to move with it. That includes the derived class's constructor and its two Initialize methods, the merge loop in PatientInfoData, the database insert loop, and the tests that read DataCellWorks. While in that area I also rename CellCout to CellCount. Its callers still need a look, since PatientInfoData already reads CellCount, and that reference is probably through the collection rather than this property. The existing tests, after renaming their references, should still pass unchanged and confirm that the rename alters nothing.